When the unpack-item dialog is closed and reopened before its item data finishes loading, the callbacks from the earlier opening can still run and act on the new dialog. That shows wrong errors or fills the dialog with stale lists. Late results from an older opening should be ignored, so that only the currently open instance reacts.

Right now the open routine assigns the result of UiManager.OpenArbitraryUi to the static Instance. It then starts loads whose error and success callbacks check only that Instance is non-null and that UiManager.IsUiInstanceOpen(Instance) is true. Because Instance is static, reopening the dialog points it at the new window. A callback from the earlier request then passes the check and calls MessageDisplay.ShowMessage, or carries on into the "both lists have arrived" logic as if it belonged to the current dialog. The captured invokingItemsDatas and targetItemsDatas are locals of the old call, so that logic would run with the old call's lists against the new UI.

My fix is to capture the instance in a local right after opening. Each callback then bails out when Instance no longer equals that local. I keep the existing null and open checks. I choose this identity check over a request counter or cancelling the loads because it is tiny and directly expresses "this callback belongs to this window." A test should open the dialog, reopen it before the first load resolves, and assert that the first load's success or error does not touch the second dialog.